The harness registers prefabs so the game can start without its real assets, but it only takes the player as far as the map. Opening a stage fails. The gamer prefab is an empty object with no body, parts or face animation. The stage HUD has no panel animations. Map markers, click and transition sounds, tooltips, the background, usable items and baskets have no registered prefabs at all. I want the map and a full stage to load and run under the harness, with each prefab carrying the children and components its game script reads when it wakes.

Today `Register` adds `GamerScript` at "Prefabs/Gamer/Gamer" with no setup, so the loaded gamer is a bare object with that script attached. `StageScoreWindowV2` is registered like the other windows, with no setup. Nothing is registered under the Map, Sounds, Tooltips, Backgrounds, Usable or Baskets paths. The stage scene is registered with an empty builder as well. So nothing the game does on entering a stage finds what it expects. The gamer code probably reaches for `jelly`, `bodyGO`, `partsGO`, a rope renderer and an Animation with named clips. The basket probably wants its labels, a base collider and a particle system.

The cause is not in the game logic. These prefabs are built from nothing, and each script's fields and child lookups have to be satisfied by hand. I will give the marker, gamer, usable and basket prefabs a small static builder next to `Window<T>`, and pass it as the setup callback to `Add`. Several prefabs need children that sit on their parent's layer, so a shared `Child` helper makes sense. I will make it public, because the stage scene builder in the scenes file needs the same thing for its position marks and side colliders.

For fields that are not public, such as the gamer's `rope` and `animationGO` and the basket's `baseGO`, label fields and `explosionParticles`, I will use `Boot.Set`, which I assume assigns a member by name. Writing them directly is not an option unless I change the game scripts, and I want the harness to stay outside them. Where a field is public, like `gamer.jelly`, `alarm` or the background's `paralax00`–`paralax02`, I will assign it plainly. The gamer and basket roots go to layer 0, which likely matters for physics or raycast filtering. The body gets the "Blob" tag, since code probably finds it by tag. Names like "body_GO", "hat_GO" and "panda_idle01" must match what the scripts look up, so I will keep them exact and check them against the scripts.

The HUD is the awkward case. When a stage loads it is hidden and shown again in the same frame, and a hide animation would leave it half hidden. So I will stub `OnHideAnimation` with `Engine.LeaveEmpty` instead of building a real clip for it. The two panel animations still need an Animation that holds a clip named after the field. That naming probably matters because the window plays them by name. An `Animations` helper keeps the convention in one place.

I am not leaving anything out. Map markers need a sprite, a button, and one sprite per slot in `imageStars`. I fill the slots the serialized array already has rather than resizing it. Each sound is an AudioSource that does not play on awake, with a clip named after the sound. Adding `Renderer` next to `ParticleSystem` is questionable, so I need to confirm that engine shim accepts it. `highQualityObjects` gets an empty array so quality toggling has nothing to iterate. It must not be null.

Alongside this, the `SceneStage` builder has to create a `Stage2DController` with its marks and side colliders, plus a `StageGUIController`. A test should load SceneStage from the map and check that the gamer spawns with its jelly body and plays "panda_idle01". It should check that the HUD comes back visible after its hide and show in one frame, and that a basket and a usable item can be triggered without missing-reference errors.